The grid does not build against the current enum names in the shared data controls library. The bar-button template pattern is still rendered with `BarButtonType.Default`, and the file still imports a constants namespace that it no longer needs. Rendering bar-button templates should use the current button type, and the file should compile cleanly again.

When a bar-button template is set, the grid renders a template pattern by building an ASPxGridBarBtnCell with an empty image, empty text and BarButtonType.Default. Elsewhere in the grid, the enum members are being brought into line with the shared library's naming: InsertRow, AppendRow, EditRow, DeleteRow and Post appear there, and PageIndexes replaces PageBtn. Default probably no longer exists in that enum. This pattern cell is not tied to any real command; it is a placeholder the client clones for each bar button. So the value it needs is the generic "not a built-in action" type, and Custom is the natural fit. I'm not picking a specific command here, because the pattern would then carry one action's semantics into every button.

The ASPxDataControls.Constants using also appears to be unused now, so I'm dropping it. Other files pick up ASPxDataControls.Internal instead. I still need to check that nothing else in this file relied on the constants namespace. A test should render a grid that has a bar-button template and confirm that the BarBtnTemplate pattern is emitted and that client-side instantiation still works for both built-in and custom buttons.